Adjusting the group threshold quickly should refresh the MAC relations in the shape comparison tables after a short pause. Right now that refresh runs off the UI thread, so the table and view-model updates it triggers can fail or misbehave. The refresh should run on the dispatcher like the other UI updates.

The view model subscribes to GroupThresholdState with a 50 ms Throttle and calls updateMacRelations in the subscriber. Throttle emits on its own scheduler, which is probably a timer thread. So updateMacRelations runs off the dispatcher. It refreshes the tables, so it touches bound state and raises property changes, and those belong on the UI thread. The export-availability subscription nearby already moves to the dispatcher before commands are requeried, and I want this one to follow the same pattern.

I'll add ObserveOnDispatcher after the Throttle. The order matters: the throttling stays on the background scheduler, and only the final settled value is marshalled. Putting it before the Throttle would leave the delivery on the timer thread again. Passing a dispatcher scheduler into Throttle itself is another option, but the existing code already uses ObserveOnDispatcher, so that is the more consistent choice.

A test should pin down that updateMacRelations runs once on the dispatcher after a burst of threshold changes, using the last value. Whether the view model is always created on the dispatcher thread still needs a look.